The test form driver, which answers the program's dialogs in order, is hard to follow. It keeps its timer ticking after the last answer has been used, and it can take back an answer already recorded, from a callback that runs later. The driver should stop as soon as its last answer is given, and it should answer each window exactly once. That way the windows it records as seen match what the test actually answered.

Today each tick first checks whether `next` has reached `answers.Length`, and only then stops the timer. So the timer runs one more tick after the final answer. When a window fits, the tick records it in `known` and `Seen` and advances `next`. It picks a button: none for "Close", the `AcceptButton` for a "=" answer, otherwise the target. Then it posts a callback. If that button cannot be selected yet, the callback removes the window from `known`, drops the last entry of `Seen` and steps `next` back, so the window is tried again. That undo reaches into shared state after the tick has finished. Another tick could probably run first, for example inside a modal loop opened by an earlier click, and then "the last entry" is no longer this window's. I find that bookkeeping more fragile than the case it covers.

I will stop the timer the moment `next` reaches `answers.Length`, and drop the early check. Each answer then posts a single action. "Close" posts `dialog.Close`. A "=" answer sets the text and posts the `AcceptButton`'s `PerformClick`. Any other answer posts the target button's `PerformClick`. A window is answered and recorded once and is never taken back. Clicking a button that is not ready yet loses the retry. I still need to check that the dialogs the tests drive are ready when the click is posted. A test should pin down two things: `Seen` holds one entry per answered window, in order, and the timer stops after the final answer.